The home page test in Avalanche.Tests is flaky under Mono. Now and then the home page dialog's modal loop ends before the simulated user has typed the address and confirmed, so the home page is never set and the assertion fails. The test should pass reliably without hiding real failures.

Right now the test starts a Timer with a 50 ms interval. Its Tick handler fills the TextBox in form.HomePageDlg with "http://127.0.0.1:1/start" and clicks the AcceptButton. The test calls form.DoSetHomePage() once and then asserts that WebBrowserTemplate.HomeURL equals that address. Under Mono the modal loop sometimes returns before any tick has answered the dialog. DoSetHomePage then returns with nothing set, and the assertion fails. This is a timing problem in the test, not in the feature.

I'll have the tick handler set a local flag, answered, after it clicks Accept. I'll wrap the call in a loop that reopens the dialog while the flag is still false, at most three times. The bound keeps a dialog that is truly broken from hanging the test, and the final assertion stays unchanged, so a real failure still shows up. A longer interval or a sleep would only make the race less likely instead of handling it. The timer is still disposed after the loop.